Several forms store the return values of calls such as `Focus()`, `CheckData` and `MessageBox.Show` in locals like `Focused` and `Done` that nothing ever reads. These unused variables clutter the code and raise compiler and analyzer warnings. Clean them up without changing behaviour.

In this form the load path ends by assigning `txtSum.Focus()` to a local `Focused`, and the save handler assigns the result of `DB.CheckData(...)` to `Done`. Neither local is read afterwards. Right after the call, `isExistingCheque` is set from `Numbers.GetInt(56748)`, not from `Done`. So these are dead assignments that only produce warnings and suggest the result matters when it does not. The same pattern shows up in other forms, for example `bool focused = txtBarcode.Focus()` and `DialogResult result = MessageBox.Show(...)`, so I am fixing it consistently across them.

I keep every call and drop only the assignment, because the calls have side effects: moving focus, showing a dialog, running `CheckData`. I could have used discards (`_ =`), but plain expression statements are cleaner. I am leaving the `IAsyncResult` locals from `BeginInvoke` for a separate look. Behaviour should not change, so a test only needs to confirm that focus still lands on `txtSum` and that `isExistingCheque` is set as before.